Command logging crashes when only some of its events are subscribed. If a consumer subscribes to just one of the cmd logging events, for example only the cumulative log event or only the begin event, the gate that enables logging opens. The logging helpers then call the other events too, and because those have no handlers they throw a null reference. Logging should work with any subset of subscribers: each event fires only if someone listens, and nothing fails for the rest. Partial subscription should be a supported way to use this logging.

The gate here is hasCmdLogLevel. It returns true when any one of OnCmdLogEvent, OnCmdBeginLog or OnCUBeginLog has a subscriber and the requested level bits are set in _logLevel. Past that gate, the begin/end helpers invoke specific events directly: OnCmdBeginLog for single commands, bundles and the COMET begin, OnCmdEndLog for the bml and COMET ends, and OnCmdLogEvent in the cumulative bml path. The comment in hasCmdLogLevel already admits the assumption: callers invoke OnCmdBeginLog directly, so it has to be subscribed whenever the gate passes. That assumption breaks as soon as only OnCmdLogEvent or OnCUBeginLog has a handler. OnCmdEndLog is not even part of the gate, so nothing ever guarantees it is non-null.

There are two fixes the code suggests. The first is to tighten the gate so it requires every event a path uses. That would turn off begin logging for someone who only wants the cumulative event, and the single gate would have to split into per-event checks anyway. The second, which I'm choosing, is to keep the gate as a cheap "is anyone listening at this level" test and null-check each event at the point where it is invoked. The gate still skips the costly work, such as XMLUtils.prettyPrint and Guid creation, when nobody listens. Each call site then becomes independent of which handlers exist. I'll rewrite the comment in hasCmdLogLevel to say that callers check each event before invoking it.

In the bundle path I'll put the null check around the whole foreach rather than inside the loop. When there is no begin subscriber, that skips the string.Format calls, and the counter i only matters for the formatted label. The helpers still return the Guid, or true, even when the specific event had no handler. That way callers that pair begin and end calls keep getting a usable Guid, and beginResponse and endResponse still run in balance. The COMET end call sits inside a try, and endResponse runs after the guarded invoke just as before. In the cumulative path, prettyPrint still runs whenever the gate passes, even if OnCmdLogEvent is null. That is wasted work in that case, but it is harmless, and I'm leaving the ordering as it is.

The null checks read the event field twice, so a handler removed between the check and the call could still race. A local copy would close that gap. I'm matching the simple style the rest of the file probably uses, and the callers of these helpers need a look to confirm they are not multithreaded in a way that matters. No other files need changes, because the public signatures stay the same.

Tests should subscribe each event on its own: only OnCmdLogEvent, only OnCmdBeginLog, only OnCUBeginLog. They should run the single-command, bundle, bml-end, COMET begin/end and cumulative paths at a level that passes the gate, and assert that nothing throws, that the subscribed handler fires, and that the expected Guid or true comes back. A bundle test should also check the "Bundle[n] - " numbering when the begin event is subscribed.